In the online spawning code of ObjectsGenerator, `OnlineBulletGenerate` and `OnlineSpawnLaserBurst` each declare a local random generator with the same name as the class field `onlineRandom`. The local hides the field. A reader can easily think these methods draw from the shared field, yet the comment above the bullet method says the opposite: results must be the same on every client and must not depend on that field. Please make it clear in both methods that they use their own per-call, seed-driven generator. Spawning results must stay exactly the same as today.

Right now `OnlineBulletGenerate(seed, bulletNum)` builds a `System.Random` from the passed seed and stores it in a local called `onlineRandom`. It then draws spawn X and Y, the screen side, the scale index into `bulletScale`, and the aim point's y component from it. `OnlineSpawnLaserBurst(seed, laserNum)` does the same: a local `onlineRandom` seeded from `seed`, used for each laser's position and angle. The summary comment on the bullet method says the spawn is identical on every client and independent of the field `onlineRandom`. So the class has a field with that name, and both locals shadow it.

The code works as written, because the local wins inside each method. The problem is clarity and fragility. The whole point of these methods is determinism across clients. The name suggests the opposite, that they use the shared field, whose state probably differs from client to client. If someone later moves the declaration, or renames it, the call could quietly bind to the field. That would break sync in a way that is hard to spot. I could reach the field as `this.onlineRandom` to show the difference, but that only marks the field access and leaves the local misleading. Renaming the field instead would touch every other place that uses it, which still needs a look. It would also leave the two concepts closely named. Renaming only the two locals to `seededRandom` keeps the change local to these methods and makes the name say what the object is.

The key constraint is that behavior must not change at all. Clients agree only if each one makes the same sequence of `Next` calls, in the same order, with the same bounds, on a generator built from the same seed. So the rename has to be purely mechanical. I won't reorder draws, fold calls together, or touch the `% 8`, `% 4` and `% 600` expressions or the `Next` ranges. I must catch every use in both methods, including the scale pick and the direction.y draw in the bullet method. A missed one would bind to the field, which could still compile and desync silently. After the rename, nothing in either method should refer to `onlineRandom`. The doc comment that names the field can stay as it is, since it now contrasts clearly with the local's name.

A useful test calls each method twice with the same seed and count, and records the spawned positions, scales, velocities and laser angles. The two runs must match, and they must match the results from before the rename. It should also check that the results do not change when the field `onlineRandom` is advanced between calls.